The loaded fake shadow on an entity gets caught up when the entity's renderer parts are rebuilt or re-shaded, so its material can be replaced as if it were an ordinary skin. The shadow should keep its own material across a renderer update, so that it keeps rendering as a shadow and not as a re-shaded body part.

When the fake shadow finishes loading, the callback names it "fake_shadow", parents it under the entity, and sets its layer to match the entity's. The exclusion logic in shouldChangeShader and GhostPart probably matches on "fakeShadow", which I still need to confirm. If so, the name mismatch lets the shadow's MeshRenderer be treated as a normal part when ENTITY_UPDATE_RENDERER_PART fires. Renaming the object to "fakeShadow" at load time lines it up with those checks. That is a smaller change than adding a second spelling to every check, and I will leave a comment at the naming site saying why the name matters. Anything else that looks up the old name, such as the existing test's transform.Find, has to follow the rename.

The test already waits up to 30 frames for the shadow to appear and checks its layer. I will switch it to the new name and then extend it. It will give the shadow's renderer a distinct sharedMaterial built from "Legacy/Diffuse", send ENTITY_UPDATE_RENDERER_PART, and assert that the very same material instance is still assigned. That pins the rebuild to leaving the shadow alone.